The OrderMotion store type has fallen out of step with the shared store-type base and the template outline builder. It still supplies the store's email through an old method and builds its template elements with outline calls the rest of the platforms are moving away from, so it no longer fits the common contract. OrderMotion should expose its identifying account name and its order template data the same way as the other platforms, so shared code treats all stores alike.

Today the OrderMotion store type overrides GetContactEmail, which looks up the email account by OrderMotionEmailAccountID and returns its address. If no account is found it returns a made-up GUID address at sw.local. Other store types are converging on an AccountName property; Sears' GetEmailAddress is becoming AccountName, and the Shopify type already documents "The account name of the store". So OrderMotion should override AccountName as a getter with the same lookup and fallback, not keep a separately named method. I keep the lookup and the fallback as they are. Because the fallback builds a new GUID on every read, callers that read AccountName twice for a store with no account may get different values. That behaviour is unchanged, but it is worth knowing.

The outline code uses AddElement, AddAttribute and AddScalarElement. Sears, Etsy and Shopify now build with AddChild for the container and AddProperty for values. I switch OrderMotion to match, keeping the "OrderMotion" node and the three names OrderMotionInvoiceNumber, OrderMotionShipmentID and OrderMotionBizID with their current selectors. One point needs care. OrderMotionInvoiceNumber is an attribute today and becomes a property like the others, so its form in template output may change. I still need to check how AddProperty renders.

The same pass also moves the store TypeCode override to GetStoreTypeCode() elsewhere, so I should check whether the OrderMotion type has that override too. Tests should pin down three things: AccountName returns the linked email address, it falls back to an sw.local address when no account exists, and the outline exposes the three OrderMotion values with the expected names.